Applying a hair colour or eye style in the horse avatar screen crashes with a null reference when the avatar model has no hat part or no left eye. Such models are possible, so the change should do nothing for them rather than break the customisation screen.

Today, inside the skin loop of VhorseAvatarButtonHandler, the "haircolor" branch looks up "Hat_eq" on vas.human2 with GameObjectUtils.FindChild and calls GetComponent<Renderer>() on the result at once. The "eye" branch does the same with "left_eye". FindChild can return null when that child does not exist on the model, and that null is then dereferenced, so the handler throws. The fix I want is to guard each branch so it runs only when the slot matches and the child object is present.

I'll move each FindChild call just above its if and add a null check to the condition. This runs the lookup for every skin, not only the matching slot. That costs a little, but it keeps each branch a single guarded block, and the logic inside stays as it is. A missing Renderer on a child that does exist is still unguarded; that case probably needs a look as well. A test should load a model without "Hat_eq" or "left_eye", apply a haircolor or eye skin, and check that no exception occurs and the other slots are still applied.